The licensing plug-in never starts the licence manager when it is loaded. The host can ask for the licence request before the manager knows which plug-in and licence type it serves. It should be set up when the plug-in initialises and released when the plug-in closes.

At the moment `Init` only builds the `_itemNodes` tree with the `SPLicensingItemManager`. `Close` only clears `_itemNodes` and `_backgroundPlugins`. Nothing in this plug-in definition starts `Admin.LicenseManager`, so it has no plug-in id or licence type name when the host asks for the licence request. I will start it at the very top of `Init`, before the tree nodes are built. The host probably reads the licence request soon after initialisation, and starting first rules out any ordering surprise. I pass `SPLicensingPluginId`, `SPLicensingLicenseName` and the trial settings that `Start_LicenseManager` expects. Starting it lazily from somewhere else would spread the lifecycle around, so I keep it paired with `Close`.

In `Close` I call `Admin.LicenseManager.Close()` after the lists are cleared, so nothing stays held after unload. `Start_LicenseManager` and `Close` need to exist on the licence manager with these signatures, and that still needs a look. I should also check whether `Init` can run again after `Close` without a double start leaving stale state. A test should pin down that `Init` starts the manager exactly once with the plug-in id and licence name, and that `Close` shuts it down.